The class UIButtonMaxi tests a pointer against its sprite's per-pixel alpha in two places. It computes the same threshold, pointOnSprite divided by 255, in both, but stores it under two different local names. One of those names, alphaStupid, is unprofessional and says nothing about what the value means. Both spots should use one clear, matching name for this minimum-alpha threshold. That makes the two alpha hit-test paths easy to read side by side, and a later change to the threshold logic is less likely to touch only one of them.

In UIButtonMaxi, two code paths decide whether the pointer is over an opaque part of the sprite. The first handles mouse-over. The second runs before CheckPoint(ptr) is called, with a DRAG fallback when the state is not ACTIVE. Each builds a float from pointOnSprite divided by 255 and computes checkPos from the frame's UV minimums, the hit point and the transform position. When the sprite mesh texture is a Texture2D, each reads pixelResult with GetPixel and compares pixelResult.a against the threshold using greater-or-equal. The logic is the same in both, but the threshold is called alphaStupid in one place and alphaPos in the other. Neither name says what the value is. alphaPos also hints at a position, which it is not.

The value is the smallest alpha a pixel must have to count as a hit, so I'm naming it alphaMin in both blocks. I considered pulling the repeated threshold-and-sample code into a shared helper. That would change structure beyond a naming cleanup, so I'm leaving it for another time. The variables are local to their blocks, so no other code refers to them and nothing else needs to change.

Behaviour must stay exactly the same. The division, the int casts in GetPixel, and the inclusive comparison all stay as they are. Only the identifier changes. I still need to check that the name alphaMin doesn't shadow a field or clash with another local in either enclosing scope. A test worth keeping, if one exists, should show that a pixel whose alpha equals pointOnSprite/255 still counts as a hit and that one just below it does not, in both paths.